The input-handling code has some clutter that makes it harder to read than it should be. The mouse state is stored in a variable named TouchCollection, which suggests touch input when it is really the mouse. The viewport width is read through a throwaway local while the height is read directly. A touch location is built only to be overwritten at once by an out parameter. I'd like these spots tidied so the code says what it does, with no change in behaviour.

In the constructor and in UpdateRectanges, the code copies GraphicsDevice.Viewport into a local View only to read its Width, then reads Height straight from GraphicsDevice.Viewport. The two reads look different for no reason. I'll read Width the same way as Height and drop View. Viewport is a struct, so both forms read the same current viewport values. The rectangle layout that follows uses w and h, not View, so it is unaffected.

In the delta-steering path, PrevLocation is set to a new TouchLocation and then only passed as the out argument to TryGetPreviousLocation. An out parameter is always assigned by the callee, so that first value is never read. Declaring the variable without an initializer is legal C# here and removes the misleading suggestion that the default matters. PrevLocation is only used inside the branch where TryGetPreviousLocation returned true, so the compiler's definite-assignment check still passes.

The mouse block is the most misleading part. Mouse.GetState() returns a MouseState, but the variable is called TouchCollection. That name suggests touch handling in the very code the comment says overrides touch. I'll rename it to MouseState. The type is written fully qualified, so the local name doesn't clash with the type name. The X, Y, LeftButton checks, the GasAnalogRec test and the assigned NewGas value keep their logic.

Nothing public changes, so no callers need updating. A test would pin that touch-delta steering and mouse-pressed gas and wheel values stay as before for a given viewport size. For example, a mouse press inside GasAnalogRec should still yield the same NewGas.